Several public conversion helpers in the editor carry misspelled names ("Parama" where "Param" is meant, plus similar typos like "Caterogy" and "Boxt" elsewhere). The misspellings make the code harder to search and read and invite more typos at call sites. The helpers should be renamed to correct spellings, with behaviour left exactly as it is and every caller kept compiling.

The conversion helpers are cvtParamaValToNumericVal and two overloads of cvtNumericValToParamaVal, one taking an int preVal and one taking a double preVal. The first maps a stored value to a signed table index for some types and passes others through. The int overload inverts it for types 2 and 5. The double overload steps frequency-style values relative to preVal. The only problem is the stray "a" in "Parama". I want to rename all three to cvtParamValToNumericVal and cvtNumericValToParamVal without touching their bodies. The doc comment that refers to the old name needs the same fix. Both overloads must be renamed together so that overload resolution between the int and double preVal versions stays the same.

Because the methods are public and called from other forms, every call site has to be updated in the same pass. That includes the Xtra D and Xtra Jx panels and the main form's instrument and effect handlers. I'll fix the nearby typos clearCaterogyMuteOnSaveBefore and getInstComboBoxtSelectedIndex at the same time. This is a pure rename, so a clean build is the main check. It is still worth confirming that values shown in the up-down boxes convert and round-trip the same as before.